The hero list repeats heroes. The first time the heroes page opens, each hero appears once. GameGUI keeps the page, though, and on the next visit the list seems to show heroes twice, or shows rows that do not match the hero behind them. The page should list every hero exactly once each time it is shown. Team members come first, then the other heroes in sortId order. Each row's name label should match the hero it stands for. Players use this list to pick and manage heroes, so doubled or mismatched rows cause real confusion.

HeroesPage derives from ScrollPage. When it fills, it sets rightBtnText, takes totalItemsCount from GlobalInfo.heroesInfo.Length, points heroes at GlobalInfo.heroesInfo, and then walks that array to build its entries. Those entries go into grossItems, which is probably a list held on ScrollPage that the paging and row-mounting code reads. Nothing clears grossItems before the loop. Because GameGUI keeps the page object between visits, the second call to ToHeroesPage appends a second full set on top of the first. After that, the count the page reports and the number of entries it actually holds disagree, and rows come out doubled or paired with the wrong hero.

The fix is to clear grossItems at the start of each fill, right before the loop. Another option is to have GameGUI destroy and rebuild the page on every visit. I don't want that. It gives up the reuse GameGUI is built around, and it leaves the page fragile for any other caller that refills it. Making the fill idempotent is the narrower fix and puts the responsibility where the list is built. It's worth checking whether other ScrollPage subclasses fill grossItems the same way. If they do, they probably have the same bug, but I'll leave that to a separate look rather than assume it here.

For edge cases, the order has to survive a refill. The team should come first, then everyone else by cardData.sortId. This matters more once the team has changed between sessions, so the test takes two heroes out of the team before opening the list. The refill also should not be fooled by rows left over from the previous visit. Any old HeroItem children still under mountPt could make a check pass against stale content. For that reason the test waits until the first row is a different object from the previous visit's first row before it compares anything.

The test needs a GameGUI that wakes up the way its prefab does. That means the left and right buttons, the title icon, the frames, the labels, the arrow sprites, the panels, the scroll bar, and the mountPt Animation carrying the itemsMoveIn and itemsMoveOut clips. GameGUI's Awake presumably binds all of these. It also needs a heroItem row template, with its job sprite, lock icon and stat labels, plus the HeadIcon template the row instantiates. I set that template through HeadIcon's static headIcon2 field and inject the row template into ScrollPage's private itemPrefab field. Both go through reflection, because the test should not depend on Resources or prefab loading.

The test itself enters the game, sends CMTeamMember for team[1] so that two members leave the team, and works out the expected names: team[0] and team[1] first, then team[2] and team[3] sorted by sortId. It then sends ToHeroesPage twice. On each visit it runs the engine until HeroItem rows appear under ScrollPage.mountPt and the first row is new. Then it checks two things: that the rows' heroName labels equal the expected names in order, and that each row's heroInfo.name equals them too.

Comparing the whole sequence is what pins down "once each". An extra duplicate, a missing hero, or a row whose label disagrees with the HeroInfo behind it all fail the comparison. Running the loop a second time is what catches the accumulation in grossItems, since the first visit would pass even without the fix. The test also uses Enumerable.Select and FirstOrDefault, so the file needs a System.Linq import.